The boom mike currently hangs too low and too close to the boom's axis. It should sit higher and reach farther out, so the boom reads at a believable scale and the mike comes into frame with a longer, more deliberate dip.

Right now the Player setup creates BoomAxis at height 10. Each update, Mike is placed at the boom's position plus the boom's rotation applied to an 8-unit offset along x. The loop that follows checks Actor and Mike against a box around the camera position. Both numbers set where the mike ends up, so both have to change together. I'm raising the axis to 14 and extending the arm to 12. I'm adjusting these two constants directly rather than adding any new tuning mechanism, because the geometry is just those two values.

Moving the pivot higher and out farther means a rotating boom probably takes longer to bring the mike into the camera box. The test helpers compute state off these positions, and GameTests runs for a fixed span before asserting BoomMike. The tests PastTenTheMikeDipsAndDrainsTapeUntilReturn and the view2 boom-phase case both need Run(4) raised to Run(5) so the mike has time to enter frame before the assertion. Those tests should keep pinning the rule that the mike registers after the dip.